The role and list caches each mark their shared cached list with a differently named call, such as SetHasData here and SetLocked, SetCached or AuOnlyReadCachedLists elsewhere. The intent is the same everywhere, because every caller gets the same list object. I want one clear, uniform read-only marking across the caches so the meaning is obvious and consistent.

When ClassDefRoleCache loads its list and no transaction is given, it stores the versions in ClassDefRoleList and calls SetHasData(true). That name reads like a "data present" flag, not protection of a list that every caller shares. Sibling caches do the same job with other names, some of them unclear, like evr. I am moving all of them to SetReadOnly(true). I probably need to check that the list base type exposes that method with the same effect as the old calls. The branch stays the same: a list read inside a transaction is neither cached nor marked, so it stays writable.

I am also making the class partial. That lets the IClassDefRoleRepository member ResetClassDefRole sit in its own file as an explicit implementation that forwards to DeleteClassDefRolesByOrgStructure. Whether that method drops the cache still needs a look. Tests should check that the list returned outside a transaction is read-only, that a list read inside a transaction is not, and that calling ResetClassDefRole through the interface deletes by org structure.